Creating a UDF field with a misspelled or unknown type name currently succeeds silently. The field gets some other type, while the result still reports the requested name. An unknown type name should fail instead. A blank type name or the default Text should keep falling back.

Today `ParseUdfType` loops over candidate values. When parsing one throws, the empty catch swallows the error and the loop moves on. So an unrecognised `typeName` quietly lands on the first fixed candidate the enum accepts. The caller's result still echoes the requested `typeName`, which hides the mismatch. The fallback exists for a real reason: the default "Text" may not map directly onto the enum, and blank means "use the default". But applying it to every name is the bug.

I'll keep the loop and narrow the fallback. In the catch, if `typeName` is not blank and is not "Text" (compared case-insensitively), I break out of the loop. A blank or Text name still walks the fixed candidates. Breaking only helps if the code after the loop fails when nothing parsed, so I need to check that it throws there and does not return a default. I'll also update the comment in the create path, since it currently says unrecognised names do not fail.

Tests should cover four things:
- An unknown name like "Txt" raises an error.
- Blank and "text" still create a field.
- A name the enum recognises directly, such as "Date", is unaffected.
- The echo behaviour is unchanged.